The test for `SMS_TaskSequencePackage.GetSequence` reads the returned sequence from the wrong output parameter. It uses "ReturnValue", but the real ConfigMgr method returns the sequence as "TaskSequence". The test and the mock provider should match the real method's output contract, so that test code behaves the same as it would against a live site.

Right now the test calls `provider.ExecuteMethod("SMS_TaskSequencePackage", "GetSequence", ...)` with the package result object. It then takes the sequence via `GetSingleItem("ReturnValue")`. The real WMI method does not return its sequence that way. On an actual site server the out parameter is named `TaskSequence`, so code written against this mock would look for a key that the real method never fills. The fix is to make the mock expose the sequence under `TaskSequence`, which is the real name. I am not keeping `ReturnValue` as an alias, because that would hide the mismatch.

The mock implementation of `GetSequence` in the provider code probably needs the same rename. That code still needs a look. I also need to check whether any other callers or tests read `ReturnValue` from this method. The test should confirm that fetching `TaskSequence` yields a sequence object whose `Steps` array holds the single "Discover Intel AMT" step with package ID `TST00001`.